The ribbon collection accessors for Outlook Inspector and Explorer windows are marked so that they can never be inlined. Nothing appears to need this any more. It adds clutter to the generated-style ribbon code and blocks ordinary JIT optimisation, so we want it gone and the accessors kept otherwise unchanged.

Today `GetInspectorRibbon` and `GetExplorerRibbon` in `OutlookRibbonCollection` each carry a `MethodImpl(NoInlining)` attribute alongside `SpecialName`. Each just returns `GetRibbonContextCollection<OutlookRibbonCollection>(e)` for the given Inspector or Explorer. The `OfficeRibbonCollection` class has the same attribute on `GetExplorerCollection` and `GetInspectorCollection`. I don't see anything in these bodies that depends on stack-frame identity or caller lookup. Such a dependency is the usual reason to forbid inlining, and that makes the attribute look vestigial.

I'm dropping only the `NoInlining` attribute and keeping `SpecialName` and the method bodies as they are. I'm not rewriting the accessors. The change is in both collection classes so they stay consistent. Other files change as well, and I'd still check that nothing there, such as reflection or stack inspection, assumes these methods are never inlined. A test should check that each accessor still returns the context collection for its Inspector or Explorer. Behaviour should be the same.